When file entries are turned into bare file names, any entry whose name is a single character, such as "dir/a" or just "a", is skipped and gets no name. Such files should be listed by name like any others.

In both places where the name after the last "/" is taken, the guard is idx < fileEntries[i].Length - 1. For a one-character name, idx is exactly Length - 1, so the guard fails. The Substring never runs, and that slot of file_entries is probably left at its default. The off-by-one is in the upper bound. Substring(idx) is valid for any idx up to Length, so the only case worth excluding is idx == Length, which happens when the path ends with "/" and the name would be empty.

I am changing both bounds to idx < fileEntries[i].Length. That keeps a trailing-slash entry out, as before, and lets single-character names through. I am keeping the existing structure rather than bringing in a different path helper, so the behaviour for other entries stays the same. Both copies have to change together. A test should cover "dir/a", "a", "dir/abc" and "dir/", and check that the last of these still yields no name.